The client still fetches the DLL resources (both the XP-specific folder and the default one) and the application update package from the vendor download host over plain http. These requests should use https instead, so the client no longer relies on plain-http access to that host.

Right now, when ResourceType is "Dll", the code picks the xp subfolder if MoldViewModel.OSVersion1 is below 6 and above 3, and the root folder otherwise. It then calls webClient.OpenReadAsync with an http Uri built from the filename. The "Update" branch does the same for ValriLia.xap, adding a fresh Guid as the g query value so no cached copy is returned. The simplest fix is to change the scheme to https in these three Uri strings. I am leaving the OS-version branching, the path layout and the Guid cache-buster as they are. I am not adding a shared base-URL constant, because that would be a larger refactor than this needs.

The Font branch and any other branches in this method still need a look, in case they build http addresses too. One edge case is the xp branch: older systems probably have limited https support, so it is worth confirming that those clients can still complete the download. A test should check that each of the three requests uses the https scheme with the same path and query as before.